In the pattern editor, pressing Preview again while the lightbar's animation is still starting up crashes with an error instead of being ignored. A second request during startup should simply be dropped. Failures while preparing or rendering an animation should also leave the bar in a usable state, so that a later preview works, and should tell the user what went wrong instead of failing silently.

RestartAnimation calls startAnimThread.RunWorkerAsync unconditionally. A BackgroundWorker throws InvalidOperationException when it is started while it is still busy, so a second Preview during startup throws. I'm returning early when IsBusy is true rather than queueing or cancelling the running start. The pending start will pick up the current state anyway, and cancelling partway through preparation would be harder to reason about. A test should build an Animation on a ucPursuit on an STA thread, call RestartAnimation twice in a row, and assert that the second call throws nothing.

While I'm here, the error paths need attention. The catch in the preparation step calls CleanUpAfterAnimationStart and returns, but it leaves isRendering set and swallows the exception. I'll reset isRendering and show a MessageBox containing the exception so the user sees the failure. In the render worker, both catches call AnimationOff(true) directly from the background thread. That probably touches UI state, so I'll marshal it through parentRef.BeginInvoke instead. In the general catch I'm also dropping the assignment of animationSets to null. I still need to check that AnimationOff and the cleanup handle whatever state is left behind.